Several statement classes still read and modify shared inherited state, such as the body statement list, through direct member names like BodyStatements. The base class's accessors should be used consistently instead, so behaviour stays uniform and the classes keep working as the base class's internals evolve.

In this DB2 FOR-style statement class, doParse walks forSqlNode.getStmtListNode() and adds each parsed statement to BodyStatements. accept visits subquery when present, then visits BodyStatements when its size is above zero. Both places touch the inherited member directly. The sibling repeat and while classes, the Teradata macro class and the PostgreSQL function class have the same kind of direct access to BodyStatements, TopStatement and similar members. So the fix is a sweep that routes every such use through getBodyStatements(), getTopStatement() and the matching accessors such as getParameterDeclarations() and getDeclareStatements(), not a local tweak here.

I keep the logic exactly as it is: same loop bounds, the same size() > 0 guard before accept, and the same preVisit/postVisit order. Only the access path changes. Other statement classes not yet checked probably need the same treatment. A test should parse a DB2 FOR statement with a few body statements and check that they come back in source order through getBodyStatements(), and that a visitor reaches each of them once.